Within one unit of work, an object is built from its row only the first time it is read. Every later read hands back that same object as it was, even after its row has changed in the database, for example after another unit of work has saved it. Screens that read again therefore show and work on stale data, such as the result tab of the scheduled revision edit form. A later read should bring an object up to its row's current values, but it must never throw away edits the user has not yet saved.

Today the query path splits the fetched rows into those whose id is already in the identity map and those that are not. Only rows that are not yet in the map reach Register. Register always creates a new instance, fills its columns and references, and puts it in the map. A row read before is skipped entirely, so the object the caller gets keeps whatever values it had when it was first read. That is why a second read never sees changes saved elsewhere.

I want the test to be whether the object has changes that are not yet saved, not whether it was loaded before. The unit of work already keeps snapshots for SaveChanges. So I can compare the map's current snapshot of the item with the stored one. If they differ, the object is left alone. Otherwise it counts as fresh and goes through Register again. Register then has to reuse the instance already in the map instead of creating a new one, so that references held by view models and other objects stay valid. The alternative of putting a new instance in the map would break identity and leave the old instance orphaned.

Reusing an instance exposes a gap in reference handling. Today a NULL foreign key simply leaves the navigation property untouched, which did no harm on a new object. On a refreshed object it would keep a stale reference, so a NULL must now set the property to null explicitly. An object with no snapshot, or no object at all, counts as unchanged. I still need to check a few things. Does Register reset the stored snapshot after refilling, so that the refreshed state becomes the new baseline? What happens to child collections on a reused object? Does the method's result still include the skipped, changed objects, since only the fresh ones go through Register?

A test should pin down three cases. First, a revision saved through one unit of work and then edited on the scheduled form's result tab is stored with the value the user typed, here the auditor name, when read back through a separate unit of work. Second, reading again after the row changed updates the object, including clearing a reference that became NULL. Third, reading again while the object has unsaved edits keeps those edits.